The view models that open attached documents and show "Đã sao chép" toasts still pass trailing arguments to the shared common helper: a false flag to OpenFileDocument and a 3 to Toast. These no longer match how the helper is meant to be called. Calls across the dashboard screens should use the simpler form so everything builds and behaves the same way.

In this chi đạo view model, the document-open command calls _common.OpenFileDocument with the file name, url, an empty string, "VB_CD" and a trailing false. The copy command sets the clipboard to TextCopy and then calls _common.Toast("Đã sao chép", 3000, 3). The common helper's parameter list is probably being narrowed, so that the boolean flag and the third toast argument are dropped or left to their defaults. I drop those trailing arguments rather than keep a compatibility overload, so there is a single calling style.

Here I keep the 3000 duration and the "VB_CD" category, because only the last argument goes. The same edit is needed in the other ChiDao, PhanAnhHoSo, DuongDayNong, KhieuNaiToCao and NhiemVu view models, and I still need to search for any remaining callers. A test should confirm that opening a document and the copy toast still work, and that the project builds with no leftover call using the old arity.